The console Excel host can only drive the add-in through cell-menu clicks. Ribbon buttons, menu entries and drop-down choices cannot be triggered, so most of the add-in's features are out of reach when scripting a session. There is also no easy way to start with sample data: the demo job's database rows and report template have to be put in place by hand. I want `click CAPTION` to reach ribbon controls as well as cell-menu items. I also want a `--demo FOLDER` start-up option that seeds the add-in's local database and templates folder from that folder, so a scripted walkthrough works from a clean start.

Today `Main` treats `args[0]` as the path of the add-in assembly, or falls back to `TalvaVex.dll` next to the host. It finds the type marked with `StartupObjectAttribute`, creates it with the factory and runs its loader. It then reads gestures from the console. The `click` command only calls `app.ClickCellMenu(rest)`. Any caption that is not an item in the current cell menu prints "no control …", even when a ribbon button with that label is on screen. The help line also describes `click CAPTION` with no hint of where the caption is looked up.

For the demo option, a positional add-in path gets in the way. If `--demo` came first, `args[0]` would be taken as the assembly to load. I am dropping the path argument and always loading `TalvaVex.dll` from the base directory, which is what the default already does. I then look the flag up with `Array.IndexOf` and take the following argument as the folder.

The data load has to run after `addIn.RunLoader()`. The local database and `Settings.RootDirectory` are probably only ready once the add-in has initialised, so I call it right after the "Excel started" message and before the command loop. The demo folder holds a `demo.sql` and a `Templates` subfolder. I split the SQL on ";\n", skip blank pieces, and run each statement through `SqlCeHelper._ExecNonQuery`. This keeps the data in the add-in's own store, not in a separate one the host would have to manage. The template files go into `RootDirectory\Templates`, which I create if it is missing, and they overwrite any files of the same name. This is example data rather than part of the host, and a comment on the loader says so.

For the ribbon, I want one command that reaches both surfaces rather than a second verb. A script then reads the way a user thinks: click the thing with this label. `click` tries the cell menu first and only falls back to the ribbon. A cell-menu item is specific to the last right-click, so it should win over a ribbon control with the same caption. The ribbon search walks every `RibbonBase` in `ribbons.Ribbons`, then its tabs, groups and items. It flattens each `RibbonMenu` into the menu followed by its items, so menu buttons are found as well.

Matching a label takes two passes. First I look for the first enabled `RibbonButton` whose `Label` equals the caption and call `PerformClick`. Failing that, I go through the enabled `RibbonDropDown`s and `Choose` the first item with that label. I ignore disabled controls, because a user could not click them and the add-in uses `Enabled` to gate actions. The comparison is exact and case-sensitive, like the cell-menu lookup probably is. The help text changes to say that the caption can be on the cell menu or the ribbon. Dropping the path argument also needs a look at anything that launches the host with a DLL path.

A test should start the host with `--demo` on a sample folder. It should check that the rows are queryable and the template has landed in the templates folder. It should click a known ribbon button and a drop-down item and see their effects. It should confirm that a disabled button with a matching label gives "no control". It should show that a cell-menu caption still takes priority after a right-click.